On devices set to a locale that uses a comma as the decimal separator, the global constant table loads wrong numbers, because dotted decimals in the data file are misread. The normal and hard constant values should parse identically on every device locale.

Right now the loader reads each line, splits it on commas, and calls float.Parse on the two fields to fill m_GlobalConstDataNormalList and m_GlobalConstDataHardList. float.Parse with no provider follows the current thread culture. Under a culture like German or French, "1.5" is not read as one and a half; depending on the culture it is probably either rejected or taken with the dot as a group separator. The existing comment already warns about exactly this. The data file is written with dots, so the parse has to be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture to both Parse calls and pull in System.Globalization. I'd rather not change the thread culture globally, since that might affect UI formatting elsewhere. The comment should be updated to describe the new behaviour. Other table loaders in the project probably have the same issue and still need a look. A test should load a row like "1.5,2.25" with the current culture set to de-DE and check that the values come out as 1.5 and 2.25.